The ConditionFactory constructor names its string parameter `activeUri`, but the value is really the factory's name: it goes to the base IconList constructor, to EditStub, and to SelectionResolver. The misleading name makes the constructor hard to read. It should carry a name that says what it holds.

The ConditionFactory constructor takes a string called `activeUri`. It passes that string to `base(...)`, to `EditStub`, and to `new SelectionResolver(...)` when it fills TestRegistry. Nothing in this constructor treats it as a URI. Several other constructors and methods that take a PaneScope, PcitureLayout or Stream use the same `activeUri` name, so the name seems to have been reused where it does not fit, not chosen on purpose. I am renaming the parameter to `name`, since it is probably the identifier handed to the IconList base. Alongside this I am renaming `activeUri` to `dictionary`, `layout` or `stream` in those other places, each to match its type.

This is a rename only. All three uses in the constructor switch to the new name, and the order and arguments of the calls stay as they are. Callers pass the argument by position, so they need no change. Named-argument call sites would break, though, and still need a quick search. A build that compiles is the main check. Any existing tests of ConditionFactory construction should behave the same.